There are two bugs in the PLC data layer, and both need fixing so reads and writes stay inside their own slots. First, a list field in a block that does not start at byte 0 reads past the end of the block. Second, on Siemens PLCs a string that fits its slot only when the two-byte header is left out is still accepted, and it overflows the slot.

The list-reading loop runs while bitStart < Length * 8. Since bitStart counts from the block's start, that bound only holds when Start is 0. For a block starting at byte 2, the loop keeps reading bytes that belong to the next block. The bound should be (Length - Start) * 8. I still need to confirm that bitStart really is relative to Start in every caller. WriteString has the opposite problem. It compares the raw encoded length against strLen before it prepends the Siemens header (max length, actual length). So the header is never counted, and a six-character string passes a six-byte check and writes eight bytes. Moving the length check after the header is concatenated fixes this, and non-Siemens PLCs keep the same check as before.

For tests, I give IStation a Rest list and use three stations in a block starting at byte 2. T1's list must read exactly T2's and T3's task numbers. The existing Barcode error test used "ABCDEFG", which would fail either way, so it changes to "ABCDEF" to pin the header-counting case.